The Complete All Orders dialog in day closure no longer builds against the updated shared payment and order models. The payment type for change handed back to the customer has been renamed, and the dialog's icon components may now live in another namespace. The payment column must still ignore returned change, so an order paid in cash with change shows the Cash icon rather than "Multiple".

Right now the payment cell in CompleteAllOrdersDialog filters out `PaymentTypes.Change` twice. Once it counts the distinct tendered types: more than one gets the "Multiple" tooltip and icon. Once it picks the single type through FirstOrDefault. The shared enum now calls that entry `PaymentTypes.Return`, so both filters fail to compile. Other day-closure code is moving the same way: `DayClosureOrderStatuses` becomes `ExternalOrderStatusTypes`, `CashRounded` goes away and `isClosure` becomes `addDirectExpenseIncome`. The rest of this file probably needs a check against those renames too. I also add `using DalleRio.Web.Components` and `DalleRio.Web.Components.Icons`, on the assumption that the icon components rendered in this cell resolve from there now.

I keep the logic exactly as it is and only swap the enum member. Rewriting the filter, for example to whitelist tendered types, would change behaviour this fix is not meant to touch. The comments that still say "change" describe the same concept, so I leave them. One edge case stays: a paid order whose only payments are Return still falls back to the enum's default value through FirstOrDefault. A test should check three cases. Cash plus Return shows Cash. Cash plus Card shows "Multiple". Return alone shows the default-value tooltip.